The XML signing code wraps arguments in explicit casts that do nothing: the transform is cast to Transform before it is added to the reference, and the X509 data is cast to KeyInfoClause before it is added to the key info. These casts add noise and hint at a type problem that does not exist. The signing code should read cleanly, and the signed output must stay exactly the same.

The current code builds an XmlDsigEnvelopedSignatureTransform and passes it to reference1.AddTransform as (Transform)signatureEvelopPath. It builds a KeyInfoX509Data from MSCert and passes it to keyInfo1.AddClause as (KeyInfoClause)keyInfoX509Data1. Both are upcasts to a base class that the compiler already applies implicitly, so they change nothing at runtime. I am dropping them and leaving the transform, the sha256 digest method, the subject name and the KeyInfo assignment as they are.

The same pattern shows up in the sibling signer's AddTransform call and in the certificate picker. There, collection.Find already returns an X509Certificate2Collection, so that cast can go too. Leaving the casts in one place and not another would be inconsistent. No behaviour is meant to change, so the existing signing tests should still pass. A useful check is that a signed document verifies with SignedXml.CheckSignature and keeps the same Reference and KeyInfo structure as before.